On the home screen, if a player drags on the launch pad and then lets go exactly at the pad's centre, the aim has no direction and is not a number. The runner should instead keep its current rotation, and nothing should burst or award soul points.

When the release point equals the pad's centre, the offset used for the aim is zero. Turning a zero offset into a direction probably yields NaN. That NaN then reaches the runner's rotation and whatever decides a burst, and may add soul points. I would rather treat a not-a-number aim as "no aim" where the release is handled. The runner would keep its rotation and the launch would simply not fire. Clamping the aim to some default direction would invent a shot the player never made. I still need to check every place that reads the aim, so that none of them acts on the NaN first.

The test should hold the press long enough to count as a charge. It should drag away to 600 184, come back, release at 540 384 and wait. Then it asserts that the static soulPoint on the type of HomeGameUIController is still 0. Since the test needs that controller earlier now, I fetch it once at the top and reuse it below.